The takeaway (外卖) parameter JSON is parsed and written into SysConfig in two places: the main-menu download path and the Websocket login path. Each has its own copy of the same logic for logistics types, auto-arrival and the delivery contact. The two copies can drift apart, so both paths should load these settings the same way from one place.

Today the main-menu code takes `resultMsg.Data.data` and, if it is not empty, deserializes it into a `WaimaiLogisticsTypeList`. It always assigns the result to `SysConfig.GetInstance().lstWaimaiLogisticsType`, even when parsing yields null. Only when `posWaimaiShop` is present does it set `isAutoArrival` and parse the nested `deliveryPerson` string into a `WaimaiDeliveryPerson`. `deliveryName` and `deliveryPhone` are set only if that inner parse succeeds. The Websocket login handler in `CommonFile.CommonDataDown` repeats this logic almost line for line. The duplication is the whole problem: a fix to one copy would not reach the other.

My plan is to move this logic into one `internal static` helper on `CommonDataDown` that takes the raw JSON string. Both callers will use it. I am putting it there rather than in the main-menu class because the login path already lives in `CommonDataDown`, and the main menu can reach it through the namespace. The helper must keep the current behaviour exactly: null is still assigned to the list, and `isAutoArrival` and the contact fields are still left untouched when `posWaimaiShop` or the person is missing. The empty-string guard stays with the main-menu caller, and the login path keeps its existing error check and try/catch. Tests should check that both entry points fill SysConfig identically from the same JSON, including when `posWaimaiShop` is missing and when `deliveryPerson` does not parse.